The cup select screen has no test for buying a locked cup. Nothing checks that confirming a purchase unlocks the cup and takes off its price. Nothing checks that trying to buy one without enough credits goes to the store and comes back to cup select with the balance unchanged. A regression in this flow would go unnoticed, so it needs coverage.

Cup select offers a purchase confirm for locked cups. The existing carousel test checks that locked cups show a price, but no test follows an actual purchase. I want one test that walks the whole path. Start with 1200 credits and swipe the carousel left twice to reach Scrapyard. Select it, check that the confirm text reads "Would you like to buy Scrapyard for 1000 credits?", and press Yes. Then check that UnlockManager reports SCRAPYARD_CUP as unlocked. After a frame, m_CoinCountText should read "200", which shows the displayed balance refreshes as well as the stored one.

The second half covers the shortfall branch. I swipe back one step to a cup that is still locked and select it. Confirming should send the player to the Store alone. Pressing back there should return to CupSelect alone, and PurchaseManager should still report 200 credits. That pins down that a failed purchase charges nothing. I assume this cup costs more than 200, since the test expects the store. Each swipe needs a frame to settle before I act, and each screen change needs a step, so the test runs the host between them.